The lap-result screen script behaves correctly but is hard to read and maintain. It compares booleans against a local variable holding true, copies transforms into throwaway locals just to set one property, wraps float divisions in needless casts, builds the lap-count text through a runtime helper call instead of ordinary C#, and passes empty or single-item option arrays to every GUILayout call. I want the script tidied into plain, idiomatic C#, with the same touch handling, button layout and results table as today, so later changes are easier to make and review.

Right now Update keeps a local `verdadero` set to true and tests each of the three release conditions as `Input.touchCount == 0 && BotonXPulsado == verdadero`, wrapped in an extra pair of parentheses. The flags are plain booleans, so comparing them to a variable that is always true adds nothing; using the flag directly keeps the same chain order, Inicio first, then circuit selection, then online entry, and the same requirement that no finger is on screen.

The layout code for the three buttons and the background repeats one pattern: store `X.transform` in a local, set position to zero, later store `X.transform` in another local and set localScale to zero. The `transform` property hands back the same Transform each time, so writing through a local and writing through the property directly hit the same object. I can drop the temporaries and assign position and localScale on the property. I leave the z-depth sequence as it is, reading position into a struct copy, setting z to 1 for buttons and 0 for the background, and writing it back, because Vector3 is a value type and that copy-modify-write is required.

The heights are computed as `(float)(pixelInset.width / 8)`. pixelInset is a Rect, its width is already a float, and dividing by the integer 8 gives a float, so the cast is dead weight. Removing it changes nothing numerically; on a 1280x720 screen the width is still about 556.5 and the height about 69.6. The order matters and the comment says so: width has to be written into pixelInset before the height reads it back, and I keep that sequence untouched.

The lap-count text is built with `Boo.Lang.Runtime.RuntimeServices.op_Addition("", ...)`. Concatenating an empty string with the integer in C# gives the same decimal text without going through that runtime helper, so I switch to `"" +`. Whether other scripts still need that runtime library is worth checking separately; this script would probably no longer depend on it. I keep the existing comment about concatenation, since it still describes what happens.

OnGUI builds every BeginHorizontal and Label call with an explicit `new GUILayoutOption[]`, sometimes empty. These parameters are params arrays, so calling `BeginHorizontal()` with no arguments or `Label(text, GUILayout.Width(...))` passes the same options and cuts each row from several lines to one. The extra parentheses around `Screen.height / 6` and `AnchoFila / 2.5f` go too. I must not turn `Screen.height / 6` into a float division: it stays integer division, as today, so the table offset is unchanged. The five rows keep their order, labels ("CAR", "TOTAL LAPS", "CIRCUIT", "FASTER LAP", "TOTAL TIME") and skins.

Nothing outside this script needs to change, since no public fields or method signatures move. A check should pin down that behaviour is identical: releasing a touch with each flag set still triggers the same branch and precedence; after layout the buttons sit at z 1 and the background at z 0 with zero scale, and button widths and heights match Screen.width / 2.3 and that over 8; the TOTAL LAPS label shows the same digits as the stored lap count; and the table still starts one sixth of the screen height down.